On printed tickets and kitchen notes, a product whose name is long enough to wrap onto two lines pushes its own row down but does not move the row after it. The next product is printed over the second line of the wrapped name, and the totals below shift by different amounts depending on how long each name is. I want every product row to start just below the full height of the row before it, on both the sale ticket and the note/comanda. Long names must not overlap the next line, and the layout after a wrapped name must not depend on the next row's own length.

Both the sale ticket and the note/comanda draw the product table in a loop over data.Rows. For each row, sumx starts at sizeY and grows by 10 when the name is long: the nearby comment puts that at 22 or more characters. The name is then drawn with posY += sumx, and the quantity, unit price and subtotal use that same posY. So the extra height of a long row is added before the row, above it, not after it. A long row is moved down by its own extra height. The row after it only moves down by that next row's own height, so when the next row is short it starts sizeY below the long row's top. That is right on top of the wrapped second line. The comment above the call claims each row starts below the previous one however tall it was, and that claim is wrong.

The cause is that the step between rows uses the current row's height when it should use the previous row's. I will keep a running value, altoAnterior, set to sizeY before the loop. Each row advances posY by that value, and the row's sumx is stored into it after the four DrawString calls. For a short first row the first step is still sizeY, so a ticket with only short names keeps the same positions as today. I also considered measuring the wrapped text with MeasureString to find the true height. That would change how tall rows are judged, and it is more than this bug needs. The existing length-based sumx already matches the rectangle height used for drawing, so I only move where it is applied. The comment needs to be rewritten so it describes advancing by the previous row's height.

The same loop is copied in the note/comanda method, which uses the same column indexes and the same long-name rule. It needs the same fix, or the two documents will disagree. Code after the loop, such as the blank line drawn at posY += sizeY, is not changed.

A test should print two rows where the first name wraps, once with a long second name and once with a short one, on both the ticket and the note. It should then check that the lowest ink lands at the same height in both cases. That pins down that what follows depends on the wrapped row's height and not on the length of the row after it.